Cancelling a batch run sometimes throws instead of stopping quietly. This happens when the QuarevelCL process has not started yet or has already exited and been disposed. A cancel request can also get lost because a set that starts afterwards clears the cancel state. Cancelling should always stop the batch cleanly, whatever the timing.

Today the cancel method sets cancelled to true and then calls Kill on procQuarevelCL if it is non-null and HasExited is false. That check and the call are not atomic. Another thread can replace or dispose the process between the null check and Kill. HasExited and Kill also throw InvalidOperationException when the Process has no started process behind it or has been disposed. I copy the field into a local first, then wrap the check and Kill in a try that catches InvalidOperationException only. In all those states there is nothing to kill, so the catch can be empty. Catching every exception would hide real failures, so I keep it narrow.

There is a second problem. The per-set method resets cancelled to false, so a cancel that lands just before a new set begins is wiped out and the batch keeps going. I drop that reset. The flag should probably be cleared once, at the start of the whole batch, and I still need to check where that happens. A test should cancel before the process starts and after it exits, expect no exception, and confirm that no later set runs.